Many forms each carry their own identical private copy of the helpers that run a parameterized query or command against the main database. Any fix or change to that logic has to be repeated form by form. I want one shared version that every form uses.

Today Form37 defines a private Qry that opens an OleDbConnection on SqlProviderStr and binds each value to a "?" mark in order. It then fills a DataTable named "CustTbl", disposes the adapter, closes the connection and returns the table. Form47, Form56, Form25, form86, form68 and Form61 carry the same body, and several of them also have a matching private Exe that runs a non-query the same way. The only cause is duplication. I will move both helpers into a partial of Module1 as public members, so the existing calls in each form resolve there without edits.

I am not changing their behaviour. I keep the table name, the ordered binding and the dispose and close sequence, so callers see the same results. Other forms that still hold private copies would shadow the module version. They keep working, but I should probably search the project for the rest and delete them. A test should check that Combaccname_SelectedIndexChanged still gets DCODE1 with both parameters bound in order.